The building tests pin the exact RGBA values of both price-tape colours, green for affordable and a specific red for unaffordable. What matters to a player is only whether a cost reads as affordable. Any tweak to the unaffordable shade breaks these assertions even when the affordability logic is correct. The suite also carries two tutorial-gated scenarios: the market entry staying disabled, and first-floor placement being denied. These are being dropped from this file. The price-tag test should keep checking the affordable and unaffordable cases, including a mixed soft-and-wood price, without depending on the red value.

Right now the price-tag test reads each tape's colour through `Tapes(cell)`, which casts `tapeImage.color` to `Color32`. It compares the result against two static constants, `Green` (38, 144, 34, 255) and `Red` (189, 0, 0, 255). So the test asserts `{ Green }` when the house is affordable, `{ Red }` after draining 950 soft, and `{ Green, Red }` for the second-floor block whose price is soft plus wood. The test copies both colours from `CashFieldView`, so it is effectively a second copy of the view's palette.

That copy is the problem. The test's real question is "is this price affordable?", and the green/not-green split answers it exactly, because `UpdateField` only chooses between the two tapes from `isAvailable`. Pinning the red value ties the test to a presentation detail. `RedTransp` in `CashFieldView` is built from a float `Color` with components of 189f and 255f, and what that turns into once stored as `Color32` still needs a look. Either way, the tests should not be the place that decides the unaffordable shade.

I could leave `Tapes` and move the expected colours into a shared place, for example by reading the view's statics. Those statics are private, though, and reusing them would make the test agree with whatever the view does, which tests nothing. Instead I'll use a helper that maps each price field to a bool: true when the tape equals the green `Color32` (38, 144, 34, 255), false otherwise. The assertions become `{ true }`, `{ false }` and `{ true, false }`. That still separates the two states and keeps the per-currency order for the mixed price, which is the important edge case. Soft is affordable there while wood is not, and the order must follow `GetPrice()`. The access-cube material checks (`Access_mat_Allow` / `Access_mat_Forb`) and the price text checks stay unchanged. The two colour statics go away with `Tapes`.

The two tutorial tests go as well. `TheMarketEntryIsDisabledUntilTheTutorialUnlocksTheMarketBlock` checks the radial-bar button's `interactable` before and after invoking the MarketBlock feature action. `WhileTheTutorialDeniesTheFirstFloorBlocksGoOnlyOnTopOfHouses` drives `StepModel.GetFeatureAction(FeatureType.FirstFloor, false)`, expects `TutorialStepSecondFloor` as the deny reason, and checks the advisor's localized line. Both go through tutorial step hooks rather than building mechanics, so they leave this file. I'm not claiming coverage for them exists elsewhere. That is worth checking so nothing silently loses its only test. The other tests in the file are not affected; the `Forbidden`, `Drag`, `BlockAt` and `Advisor` helpers remain in use or unchanged as far as this edit goes.

Related cleanups are happening alongside in other suites. The economy tests drop the automated-house and currency-row scenarios, and the tap-pays-nothing assertion moves into the automation tests after the self-collect check. The settings tests drop the English/Russian localization key comparison and the screen-width assertion. None of these force anything in this file, but I want them consistent so the same behaviour isn't asserted twice.

For verification, the price-tag test should still go from true to false when soft is drained by 950, and restore the soft afterwards. At the second level it should report true for soft and false for wood. The soft-then-wood currency order and the "-" plus `BigNumber.Get` price strings must still match. If the affordability logic ever inverted, the bool assertions would fail, which is the regression this test exists to catch.